Two UI tests, the report one and the kitchen tracking board one, each build their own delayed wait inside the dialog answer. Each uses a 250 ms timer that gives up after about 30 seconds. Only the board test catches exceptions from the delayed work and rethrows them itself. In the report test, an exception thrown from the timer tick does not reach Answering at all. I want one shared way for any answer to wait until its form is ready, with its failures reported by Answering. Then each test stays short, and every test fails the same way.

Today each test hand-rolls the same pattern inside its Answering callback. It creates a Timer at 250 ms and counts ticks up to 120. It then checks a readiness condition: for the report test, a "SalesByDay" data source on reportViewer; for the board test, its "timer" field being Enabled. After that it disposes the timer and runs the real work. The timer exists because the answer can arrive while the form's Load is still pumping, before the form is ready, so blocking in the answer is not an option. The board test declares its own failed variable, catches into it, and throws it after Answering returns. The report test has no such handling. Any exception in its tick, such as an invalid cast, escapes on the message loop instead of failing through Answering.

The shared helper is Later(ready, act), placed in the helper file next to Answering. It keeps the same timing of a 250 ms interval and 120 ticks. It catches whatever act throws into a static laterFailed, keeping only the first. Answering resets laterFailed at its start. It treats laterFailed like its own failed: once either is set, it cancels the topmost modal with DialogResult.Cancel. After the press it throws failed ?? laterFailed. I prefer this to copying the board test's try/catch into the report test. The capture then lives in one place, and a failure in the delayed work also cancels later dialogs instead of leaving them waiting.

Edge cases to watch. If ready never holds, act still runs after the last tick, as before. So the report test can still see a null data source, and the ?. keeps that as a null result instead of a crash. The board test keeps its finally that presses btnClose, so the board closes even when the asserts fail, and the assertion then comes back through laterFailed. laterFailed is static, so Answering must clear it each time, or one test's failure would leak into the next. The board test re-reads Field<Timer>(f, "timer") on every check instead of capturing it once. That should be harmless.

To test: an exception thrown inside act should make Answering throw that same exception. A clean run should leave no failure behind for the next Answering call. Both existing tests should still pass with their current asserts. The report test should still see the shown table and the viewer height, and the board test should still end with Status 2.